Context help fails in two cases. A named control without a Tag shows nothing even when its parent has a help Tag. An unnamed control with its own Tag, inside a parent whose Tag is null, crashes. In both cases help should come from whichever Tag is available.

The help routine runs when either the active control or its parent has a Tag. Inside it, any control with a non-empty Name reads its own Tag. When that Tag is null, System.Convert.ToString gives an empty string, so strforFAQ stays empty and the parent's Tag is never checked. The parent branch only runs for unnamed controls, and it calls Parent.Tag.ToString() directly. An unnamed control that has its own Tag but a parent with a null Tag passes the outer check and then throws a NullReferenceException there.

I'll make the first branch require both a Name and a non-null Tag, so a named control with no Tag falls through to the parent. In the parent check I'll use Convert.ToString instead of ToString(), so a null parent Tag just gives an empty result. I'll also update the comment to match. Tests should cover three cases. A named control with a null Tag and a tagged parent should get the parent's help. An unnamed tagged control with a null-Tag parent should show no help and not crash. A '#'-separated Tag should still split into one row per ID.